During a trail-drop run, every bomb lands on the same spot, at whatever point the trail currently reports, instead of spreading out along the trail the player drew. After the run, the helicopter never leaves. Bombs should fall one after another along the trail, spaced evenly from its start, and the helicopter should fly away once the run ends.

Right now the drop code sets aimPosition from _trailFeedback.CurrentPositionOnPath(). It then pulls the point back by one _bulletSpacing along direction and adds lateral jitter. So each bomb's target depends on whatever the feedback reports as current, and in practice the bombs pile onto one spot. I want the aim to come from the run's own progress instead. I'll start at FirstPositionOnPath() and step forward by _bulletSpacing times (_progress + 1), then keep the existing subtraction of one spacing. That puts bomb n at about n spacings from the trail's start. It is deterministic and doesn't depend on how the feedback advances. This probably relies on _progress counting bombs during FIRING, which I still need to confirm.

Separately, the movement switch only handles E_POWER_STATE_HELICO_MOVE_IN. So in E_POWER_STATE_HELICO_MOVE_OUT the helicopter never moves and never finishes. The simplest fix is to let MOVE_OUT fall through into the same decelerating progress update. The integration test should check that the bombs land at distinct z positions along the trail (three in its setup) and that the helicopter object is gone afterwards.